When the updater runs from a remote location, it copies files into a local staging folder. If the Windows session ends (logoff or shutdown) mid-run, that folder can be left on disk. We want that cleanup covered by a regression test, so session end reliably deletes the folder and clears the remembered path.

UpdateApplication keeps two static fields, _blnIsRemoteLocation and _strLocalTempDir, and has a private static SystemEvents_SessionEnding handler. The existing tests drive the installer launch and check Host.HostLog, but nothing exercises the session-ending path. Since the handler only runs on a real logoff or shutdown, a regression there would go unnoticed. Only a test file changes, so I am assuming the handler already removes the folder when the remote flag is set. Running the test will confirm that.

Raising a real SystemEvents event is impractical, so I call the handler through reflection with NonPublic | Static binding. I pass a SessionEndingEventArgs with SystemShutdown. I create a staging folder with a file in it, so the delete has to be recursive. I set _strLocalTempDir through Host.WindowsPath and turn the remote flag on. I reset the flag right after the call so other tests start clean. The test checks that the directory no longer exists and that _strLocalTempDir is null.